The nested cell factory classes on the buy-ticket page are named adw, adx and ady. These names say nothing about what each one builds. That makes the page's list templates hard to follow and easy to mix up. They should have names that say which cell each produces.

The page's partial class holds three private nested factories, and each one exposes LoadDataTemplate. adw builds a fresh ViewCell whose label follows the row item's Name. adx builds the line row, with a 10-unit top and bottom margin for spacing. ady builds a fixed 60-unit group key row with a vertically centred label. The setup code wires them up by these opaque names. serviceList and tariffRouteList both use adw for items, lineList uses adx, and tariffRouteList's group header uses ady. Nothing in the names tells a reader which list gets which cell. I'll rename them NameCell, LineCell and GroupHeaderCell, after what each one renders.

This is a pure rename. The bodies stay the same, including the parentValues and root fields and the parameterless constructors, which take the new class names. The classes are private, so the only references to update are the DataTemplate constructions in the other part of the page. It is probably worth searching for any further uses. There is no behaviour to test beyond checking that the project builds and each list still shows the same rows.